In the food selection screen, the guard that blocks input while cards flip clears too early when there are more than three cards, because the last cards are still mid-flip. The guard can also stay stuck if the screen is hidden during a flip. The guard should clear only once every card has finished flipping, including after the screen is reopened.

Right now delete_all_flip_when_done waits CardFlipDuration plus CardFlipDelay times two, then sets _cardAreFlipping to false. That fixed two assumes three cards. Each card after the first starts one CardFlipDelay later, so the last card finishes after CardFlipDuration plus CardFlipDelay times the count minus one. I will base the wait on _currentFoodItems.Count minus one. For three cards this gives the same 0.52 s as today, so that common case is unchanged. With one card it is just the flip duration. I should check that _currentFoodItems is probably filled before the coroutine starts, and that an empty list cannot give a negative delay.

The second problem comes from SetIsShown, which calls gameObject.SetActive. Deactivating the object kills its coroutines, so a hide during a flip leaves _cardAreFlipping true for good. When the screen is shown again and the guard is still set, I will restart the wait. I have to start it after SetActive(true), because a coroutine cannot start on an inactive object.

A test should check two things. First, with four or more cards the guard stays set until the last flip ends. Second, if the screen is hidden mid-flip and then shown again, the guard clears.